The app-update flow cannot be tested end to end. A log-on that offers a newer app asks Yes/No in a modal message box, and nothing in the test helpers can answer it. Tests need to click a chosen button on every such box and record what each one said.

The test helpers can already collect message-box texts and call private methods by name, like a form's click handler. But they offer no way to press a particular button, such as "Yes", on a message box that comes up in the middle of an action. The Logon OK path runs on the test thread and blocks inside the modal box's message loop. So whatever answers the box has to run from that same loop. A WinForms Timer at 50 ms does this, because its ticks fire inside the nested modal loop. On each tick I go through OpenForms(). I treat a form as a message box only if it has a private msgbox_text field, is Visible, and has a Button whose Text equals sButton. Then I record the text and call PerformClick.

The timer has to be disposed in a finally block, so a throwing action cannot leave it clicking buttons in later tests. Boxes that lack the requested button are left alone. The app-update test should show the texts coming back in order: none when there is no offer, and the offer plus the checksum rejection when there is.